The list screens let users show or hide columns, but those choices are lost on every restart. The shared settings base classes only say that derived classes declare the fields, and they cannot persist or restore anything. Each screen should remember which columns were visible or collapsed and restore them the next time it opens. This should work both through the per-user application configuration and through an XML file kept in the application's data folder. It matters because users otherwise have to hide the same columns again every time they open a screen.

Right now FieldsSection is an empty MustInherit class deriving from ConfigurationSection. Its summary says derived classes declare the items with ConfigurationProperty. So the base offers nothing: no stored value, no way to read the Infragistics FieldCollection of a grid, and no way to save. The sibling FieldsSetting base for XML files is just as empty. Without a common mechanism, every list window would need its own code to save and load column visibility, and the intent of these base classes would never be met.

I want one string property, "fields", holding pairs like "name=Visible;name=Collapsed". That avoids a ConfigurationProperty per column in every derived section, and adding a column to a grid needs no schema change. GetDefaultFieldsInfo builds the string from the fields' Name and Visibility. SetFieldsFromDefaultString parses it back. I make both public and shared so FieldsSetting can reuse the same format when it serializes to XML. The generic SetFieldsFromConfigSection and SaveFieldsFromConfigSection take T constrained to FieldsSection and New. The section is named after GetType(T).Name, so each derived section gets its own entry without extra wiring.

Parsing has to be forgiving. An empty or null string does nothing. A pair that does not split into exactly two parts on "=" is skipped. A name that no longer matches a field is skipped, and so is a value that Enum.TryParse cannot read as a Visibility. Fields missing from the string keep their current state, so newly added columns keep their designed default. If no section is saved, loading does nothing. When saving, if the section does not exist yet I create a new T, set AllowExeDefinition to MachineToLocalUser, and add it before saving with ConfigurationSaveMode.Modified. I open the configuration with PerUserRoamingAndLocal so the data lands in the user's own file and not in the shared exe config.

Other code has to follow. FieldsSetting gets the same pair of load and save helpers over XmlSerializer. It stores the file in the deployment's data folder when ClickOnce is in use, and in the base directory otherwise. Windows such as OrderHistroyWindow need to call these helpers, and they probably keep the initial layout string in a new _defaultFieldsInfo field so it can be put back later. The call sites and the restore-to-default hook still need a check in each window.

A test should confirm that the string round-trips: saving a collection with mixed Visible and Collapsed fields, then applying the string to a fresh collection, gives the same states. It should also confirm that malformed pairs, unknown names, and bad enum values are ignored without throwing, and that fields not in the string keep their state. A config round-trip test should show that a section saved for T is found again under GetType(T).Name.